The versioned AscanSetup classes override Equals to compare their settings by value. Their GetHashCode still uses object identity, so two equal setups usually hash differently. Dictionary and HashSet lookups and any hash-based comparison of setups then fail. Equal setups must produce equal hash codes.

In this V1_0R11 AscanSetup, Equals compares the display settings one by one, ending with GridColor, but GetHashCode just returns base.GetHashCode(). That breaks the rule that equal objects must hash alike. A clone that equals its source will almost always land in a different bucket. The same defect sits in the sibling versioned namespaces (R0, R2, R8, R9, R12 through R18 and probably others), so all of them need the same repair.

I'll combine the hashes of the fields Equals uses, starting at 17 and multiplying by 23 in an unchecked block so overflow wraps instead of throwing. A couple of versions use the 397/XOR form, which works just as well. The hash must cover the same fields Equals compares, no more. Appearance may be a reference type and could be null, which would throw here, so that needs a look. A test should check that a Clone() and its source, which compare equal, return the same hash code.